Undo and redo misbehave around the start of segmentation. If I pick a jaw, begin segmentation and press undo before tapping any tooth, it should go back cleanly to jaw selection, but it fails there instead. If I begin segmentation and switch to model mode, then undo and redo, I should land in model mode with only the model panel showing. Instead a segmentation panel can stay visible next to it. Both leave the screen in a confused state. I also want the tooth-axis step's selected-tooth panel covered by tests: hidden when no tooth is chosen, showing the chosen tooth's name when one is.

Two paths break, and both start from the same early point: the jaw is tapped, "begin" is pressed, and the tooth-points stage is active with no tooth found yet. In `SeparationToothPointsSelectionStageController.singleColor`, the code applies the plain colour scheme and then builds a merged index array from `teethTriIds` and `gumTriIds`. Its own comment admits it throws if those are unset. Before any seed is tapped they are probably still null. Undoing here probably ends the tooth-points stage, which reaches `singleColor` and throws. That would explain why undo never gets back to jaw selection.

I could give those fields empty arrays when the stage begins, or guard the caller. I would rather put the guard in `singleColor` itself, because that is the method making the assumption, and it may be reached from more than one place. If either array is null there is nothing to merge, so it returns right after setting the plain colour. The jaw still looks uncoloured, and that is what the user should see at that point. I check both arrays, not only one, because a half-set state should not throw either.

The second bug is in the undo action that switches to model mode. Its `doAction` ends `sm.getStage(previousStage)`, then begins the idle model stage. `previousStage` is probably the stage recorded when the action was first made, which was tooth points. On redo, though, undo has already moved the app to separation idle. So redo ends a stage that is not running, and the separation-idle panel stays up beside the model panel. Ending `sm.activeStage` is the right rule: whatever stage is actually showing is the one that has to close. That holds on the first run and on redo. I still need to look at the undo side of that action and at the other stage-switch actions, to see whether they lean on `previousStage` in the same way.

For tests, I split the existing `Seeds` helper. A new `BeginSegmentation` helper stops at the tooth-points stage, and `Seeds` calls it and then taps the teeth. The first new test begins segmentation, undoes, waits for separation idle, and asserts that only `SeparationIdleStageController` has its UI shown. The second begins segmentation, clicks the model-mode button, checks that model idle is active with only `IdleModelStageController` shown, then undoes and redoes and checks the same again. To tell whether a panel is shown, a helper gathers every `_StageController` under the state manager, including inactive ones, and keeps those whose `uiStageGameObject` is active in the hierarchy. Asserting an exact one-element array catches a stray panel, and a plain stage check would miss it.

I also want the axis-tune test to pin down the selected-tooth panel. It should be hidden before any tooth is chosen. After tuning, its name label should read the name of the outline at `selectedToothIndex`. After "select tooth (-1)" is clicked it should be hidden again, before finishing and checking that the tuned axis survived.